A text annotation on a linear gauge with no axis value (AxisValue left as NaN) ignores its HorizontalAlignment and VerticalAlignment. It is placed as if it were tied to an axis value. Such annotations should be positioned by their alignment, the same way a template annotation without an axis value already is.

After the annotation event, if it is not cancelled, the code picks placement by axis value when AxisValue is numeric and a ContentTemplate exists, or when the event's Content is non-empty. The second branch never checks AxisValue. So any plain text annotation takes the axis-value path, even with a NaN AxisValue, and the alignment branch only ever runs for template or empty-content cases. That operator grouping is the bug. The NaN test should gate both cases, so I'm regrouping the condition so that a numeric AxisValue is required along with either a template or non-empty content.

A NaN AxisValue then always falls to alignment, whether the annotation has a template or text. Cases with a numeric value are unchanged. I'll also rewrite the comment above the condition to match.

The test should render a text annotation with NaN AxisValue, Center horizontal and Far vertical alignment. It should assert that the single annotation setting gets the alignment-derived Left and Top (100px, 400px).